Some names in the OneNote hierarchy-loading code are misleading. The parsed hierarchy document is called `o`, and `GetNamespace` takes a parameter called `notebookXml` even though it is given the whole hierarchy XML. The names should say what the values actually hold, so readers are not confused. Behaviour must stay the same.

`BuildOnenoteObjectHierarchy` parses `onenoteHierarchyXml` into a document named `o`. It then selects every descendant `Notebook` element in the root's namespace and builds `OnenoteNotebook` objects from them. `GetNamespace` parses its input again and returns the root element's namespace, or null if there is no root. Its parameter is named `notebookXml`, which wrongly suggests that a single notebook's XML is passed in. What it actually receives is the full hierarchy. I'll rename the document to `hierarchyDocument` and the parameter to `hierarchyXml`. These are pure renames; the logic and the null-root handling stay as they are.

I could also pass the already-parsed document to `GetNamespace` so the XML is not parsed twice. That would change a signature, though, and this is meant to be a naming cleanup. The same naming fix belongs in the section-group constructor and in the notebook's `SectionGroups` lambda, both of which reuse the `notebookXElement`/`sectionXElement` names for section groups. Existing hierarchy-loading tests, if there are any, should pass unchanged, with the same notebooks and namespace as before.